GetWebMainUrl only handles web URLs that start with "http://" and contain a path after the host. With an https URL, a URL that has no path, or an empty URL, it returns a wrong value or throws. It should return the scheme plus host for these inputs too.

Right now GetWebMainUrl assumes a seven-character prefix. It cuts it off with Substring(7), finds the first '/', and prepends a hard-coded "http://". This goes wrong in three ways. An "https://" address keeps a stray '/' at the front, so the search finds that slash at index 0 and the method returns just "http://". A host with no trailing path makes IndexOf return -1, and Substring(0, -1) throws. An empty or null result from GetWebUrl throws before any of that.

I'm not going to special-case "https://" by length. Instead I'll locate "://" and keep whatever scheme the URL actually has. If the separator is missing, I'll treat the whole string as host-and-path and fall back to "http://". When no slash follows the host, I'll return the whole remainder. Null or empty input returns string.Empty.

Tests should cover: http with a path, https with a path, a bare host with no path, a string with no scheme, and an empty URL.

GetWebBackUrl sits right below and probably needs a look for the same assumption.